Several local variable names in the Android activities do not match what they hold. There is a back button called `buttonClose`, a close button called `easyButton`, a next handler called `HandleSignIn`, and a registration intent called `intentMainActivity`. Readers are misled, so the names should describe the real controls and actions.

In this registration activity, the image button found by `Resource.Id.backButton` is stored in a local named `buttonClose`, yet it is wired to `BackButton_Click`. Anyone reading the setup block would expect a close action when it is really a back action. I want the local named `backButton` so the resource id, the variable and the handler all agree. The rename is purely local. The resource id, the handler and the subscription stay the same, so behaviour cannot change.

I am doing the same cleanup elsewhere. In sign-in, `easyButton` becomes `closeButton`, matching its id and handler. `HandleSignIn` in the registration flow becomes `HandleNext`, because it runs from the Next button. In the camera flow, the intent that starts `RegisterPersonalDetailActivity` is no longer called `intentMainActivity`. I should search for any other references to the old names. Since these are renames only, a test would just confirm that the back button still triggers `BackButton_Click`.